ComponentMetadataDefinitionDto cannot make a round trip through the DataContractSerializer: its data members are get-only, so a definition with its tag, data type, max length, read-only value and flags does not come back intact. The constructor's data type parameter also does not share its name with the DataType property, which its own comment warns must stay in step when deserialization goes through that constructor. Both the WCF-style and JSON paths should restore every field of a metadata definition unchanged.

Today every property on ComponentMetadataDefinitionDto is get-only and only the constructor sets them. The DataContractSerializer never calls that constructor; it fills [DataMember] properties through their setters, and a get-only property has none. So this type cannot be read back by that serializer, probably failing at contract creation. Separately, the constructor names its third parameter datatyp while the property is DataType. The doc comment says these names must line up, because a serializer that binds constructor parameters by name, as Json.NET does, matches them case-insensitively to properties; datatyp matches nothing and would probably be left at its default.

I give each property a private setter rather than a public one. The DTO keeps its immutable shape for callers, the constructor stays the normal way to build one, and the DataContractSerializer can still assign the members. I also rename the parameter to dataType and update the comment. maxlen already matches MaxLen without regard to case, so it stays. Nullable MaxLen and the int ReadOnly keep their types, so a missing length stays null and any integer passes through.

Other contract DTOs, such as ComponentObjectDto and ComponentDto with its documents, attributes and links, probably have the same get-only problem and need a look. A test should round-trip a definition through the DataContractSerializer and check that Tag, DataType and Flags survive. It should also round-trip the other DTOs and confirm that enum serialization honours the converters it is given.